The favourites-refresh message name "AtualizarListagemFavoritos" is typed out as a bare string literal in each place that sends or subscribes to it. Other keys and identifiers in the app are also repeated as literals. One misspelling would silently break the Favoritos list refresh. The message name should be defined once and shared by sender and subscriber.

In this view, after an item is added to or removed from favourites, both branches call ConfigurarToolbar(item). They then send MessagingCenter.Send<App>(App.CurrentApp, "AtualizarListagemFavoritos") so the Favoritos screen reloads. The Favoritos page subscribes with the same literal text. MessagingCenter matches on exact strings, so a typo on either side causes no compile error. The list would simply stop refreshing, and nobody would notice until they used it.

I'll point both Send calls to AppConstants.MENSAGEM_ATUALIZAR_LISTAGEM_FAVORITOS. I'll change the Favoritos Subscribe call in the same pass, because if only one side moves and the constant's value differs, the link breaks. The constant's value has to stay exactly "AtualizarListagemFavoritos". The same applies to the stored keys such as AppJaAvaliado and the notification keys, since changing them would orphan data already saved on devices. A test should check that toggling a favourite still fires the subscriber's RecarregarConteudo.